When the device's configuration is read back with software version 2.0, several fields on the form come out wrong. The start count is parsed as a small signed number even though it can go up to 4294967294. The current offset lands in the start-count box, overwriting it. The DACS value and the password are read as signed even though they are unsigned 16-bit. TAD shows data from the wrong block. Each field should show its own value from the right block, in the range it actually holds.

In the version 2.0 read path, the block 1 start count goes through Convert.ToInt16, but the range check that follows accepts values up to 4294967294. Anything above the signed 16-bit limit probably either throws or never gets near that bound. I'll parse it with Convert.ToInt64 so the full range the check expects can get through, and keep the existing clamp to 0. In block 2, the offset value (raw minus 1000, limited to -1000..1000) is written to nudStart. That clobbers the start count just set from block 1 and leaves nudOffsetCurrent empty, so it has to go to nudOffsetCurrent.

Block 2 index 3 (DACS) and index 4 (password) are marked UNSIGNED 16 but are parsed with Convert.ToInt16. A value above 32767 probably fails to convert, and the password text would never show such a number correctly. Switching both to Convert.ToUInt16 matches the comments. sPasswordSave still copies from txtPassword.Text, so it picks up the corrected text without further change.

In block 3, TAD reads listDataToRead02[3], which is the DACS slot of the previous block. It should read listDataToRead03[3]. I'm only fixing which block it reads here and leaving the rest of that statement alone.

Tests should feed sample blocks and check several things. A block 1 start count above 65535 should appear in nudStart, and nudStart should no longer be overwritten by block 2. A raw offset of 0 should give -1000 and a raw offset of 2000 should give 1000 in nudOffsetCurrent. DACS and password values above 32767 should come through. TAD should follow block 3 index 3, not block 2.